The phone service tests no longer fit the domain's call layer. The phone service and its interfaces are moving under the call namespace next to the other call-related services, and the call participant now presents its UCI values in the newer layer's own terms. As part of that, the participant's forward type is exposed in the newer layer's vocabulary. The tests should compile against the reorganized code and keep checking the same things about the raw UCI forward type on incoming and outgoing calls, so coverage of the phone service survives the restructuring.

The tests import the phone service and its interfaces from CYTEREN.Domain.Services.Phone and its Interfaces namespace. In several scenarios they assert that the first call participant has UciForwardType.None through a property called ForwardType, alongside checks on own name, peer number and name, and empty forwarder number and name. The phone service now sits in CYTEREN.Domain.Services.Call.Phone, and the participant gains a partial that re-exposes its UCI values in the newer layer's terms. In that partial, ForwardType returns a OneHubForwardType converted from a UCI-typed property called UciForwardType. So the old assertion is wrong in two ways: the using directives point at a namespace that no longer exists, and ForwardType would now produce a OneHubForwardType, which no longer matches UciForwardType.None.

The UCI-typed value has to be read under its new name, UciForwardType, so the assertions keep their original meaning. I could instead compare ForwardType against a OneHubForwardType value, but these are phone-service tests about what the UCI layer reports, and the mapping belongs to the conversion helper. Switching the expected enum here would quietly shift what the tests check. The other consumers follow the same rule: the TAPI service's switch now reads UciForwardType before it maps to CallForwardType, the helpers that import the interfaces only change their using directives, and the number converter also moves into the new namespace.

In this file, I replace the two Phone usings with their Call.Phone equivalents and rename the three ForwardType reads. The other assertions stay as they are. Other tests or code that still reference the old namespace or read ForwardType expecting a UCI value probably need the same treatment, and that's worth a project-wide search. A separate test for the new partial, including the OneHub mapping, the blind-transfer-return destination and the note versus bot-output split in SetCallData, would be useful. That is a separate concern from these tests.